The export options dialog lets the user choose how rows are sorted: by shear rate, by chip temperature, or by temperature and shear with an optional temperature tolerance. The exported CSV or Excel file ignores all of these choices and always comes out unsorted. The Excel chart also loses its axis titles and logarithmic scales, so a log-scale shear plot turns linear in the workbook. Exported files should follow the sort the user picked, and the chart should keep the axis types and scales of the plotted data. The test for the export job should cover both.

At the moment, ExportAsync takes the scope, the averaged-segment flag and addChart, but nothing about sorting. Every call it makes to BuildExportRows passes false for each sort flag, false for tolerance and 0 for the tolerance value. The only flag that varies is whether scope is AllData. ProcessWorkflowViewModel.ExportData reads the options dialog but has nothing to pass the sort choices into. BuildExportChart builds a ReportChartData with only the slot set. It never sets XAxisTitle, YAxisTitle, XLogarithmic or YLogarithmic, so the chart FileReadWriteService writes has untitled linear axes. That holds even when the group on screen is log-scaled.

The fix is to add the sort flags, the tolerance switch and the tolerance value as parameters of ExportAsync. Both BuildExportRows calls, the per-group one and the combined one, should receive them. ExportData then forwards options.SortByShear, SortByTemp, SortByTempAndShear, UseTempToleranceForSorting and TemperatureTolerance. BuildExportRows already takes these arguments, so I am only threading values through and not writing a second sorter. For the chart, I have to pick which group's settings the axes take. The groups may disagree, and an Excel chart has one pair of axes. I will use the first group's data types and scales. When there are no groups, the titles stay null and the scales stay linear. I materialize the groups once so that taking the first group and then looping does not enumerate a lazy sequence twice.

The "Job 13" test has to show that the new options are honoured. BuildExportRows returns summary rows holding WPF brushes, which are awkward to check in a unit test. So I check the temperature-and-shear path through GroupByWithTempTolerance on plain (temperature, shear) pairs, using options.TemperatureTolerance of 0.5. With that tolerance, 25.0, 25.3 and 25.4 should group together, and so should 36.8 and 37.0. Within each group the rows order by shear. That gives (25.4, 100), (25.0, 500), (25.3, 1000), then (36.8, 50), (37.0, 100).

The test also sets SortByTempAndShear after SortOff and asserts that SortOff is false afterwards. This pins down that the sort choices are mutually exclusive. For the chart, it sets XLogarithmic on the sample data and asserts that the written Excel chart has LogBase 10 on the X axis and none on the Y axis.